The workspace control's internals are very hard to read and maintain. The rendering context field, the camera and view-change notifiers, the selection-changed raiser, the animation check, the inverse-transformation and open-blocks getters, the display-mode lookup, the manipulator field, and the helpers behind ZoomOut and the Pan methods all go by short, meaningless names. Callers in other classes, such as the planar shadow code, reach into these same members. I want them to have descriptive names so that anyone working on rendering or navigation can follow the code. Nothing the control does should change.

Today the Workspace's explicit IWorkspaceInternal implementations just forward to members whose names say nothing. RaiseCameraMoveBegin calls ixq, RaiseOnViewChanged calls jep, FireSelectionChanged calls jgp, IsAnimationRunning returns jei(), CurrentTransformationInverse returns isq(), OpenParents returns isv(), ObjectManipulator returns lgn, and GetDisplayModeSettings calls imx. The rendering context lives in a field called jnb. The public ZoomOut, PanLeft, PanRight, PanDown and PanUp each pass their amount and true to iuk, iul, ium, iun and iuo. None of this is broken. The cost is comprehension: to learn what the DrawSceneParams initializer hands over as RenderContext, or what GetThumbnailBytes checks before it calls hqg on the active viewport, you have to chase each name.

I'll rename by meaning, not restructure. jnb becomes RenderContext, which already matches the DrawSceneParams property it feeds. The navigation helpers become ZoomOutBy, PanLeftBy, PanRightBy, PanDownBy and PanUpBy. The forwarding targets become RaiseCameraMoveBegin, FireViewChanged, RaiseSelectionChanged, IsAnimationRunning, GetInverseTransformation, GetOpenBlocks and GetDisplayModeSettings, and lgn becomes Manipulator. I could fold the forwarders away or expose the helpers directly, but that changes structure and risks changing behaviour. A pure rename keeps every call path intact, so the public Pan and Zoom methods still pass true exactly as before.

Several new names match the explicit interface members that call them: RaiseCameraMoveBegin, IsAnimationRunning and GetDisplayModeSettings. Inside the class, an unqualified call binds to the class member, not to the explicit IWorkspaceInternal implementation, so these forwarders do not recurse. I still need to check that each target really is an ordinary class member and not something that could resolve back to the interface. IsAnimationRunning is a method here while the interface exposes a property of the same name. Since the interface one is explicit, the two should coexist, but the compiler will confirm it. RenderContext = this.RenderContext in the initializer is intentional: the left side is the params property and the right side is the workspace's context.

The same members are used in other files, so the rename has to follow them. The draw-scene code calls MakeCurrent, UpdateActiveLights, ClearColor, EndDraw and smoothUICompositing on the context. In the same pass I'll give the simplification threshold, the background color getter and the cursor position getter readable names: simplifyThreshold, GetBackgroundColor and GetCursorScreenPosition. PlanarShadow reaches workspace.jnb from outside the class, so the renamed RenderContext must stay at least internal. The texture-drawing helper that uses theContext and the toolbar and light code that checks _preparedWorkspace should use the same RenderContext name. For the light code I need to confirm that ProcessLightAttributes is really a member of that context type, because the call target changes there.

Some cryptic names, such as ijg and hqg, remain. I'll leave them for later rather than widen this pass. Renaming only what I understand well keeps the risk low.

This should change no behaviour, so a test should confirm that. The solution must build with no dangling references. Existing tests for zoom and pan amounts, view-changed and selection-changed events, thumbnail generation with and without a context, and planar shadow rendering should pass unchanged. It is also worth one test that calls each IWorkspaceInternal forwarder once, to catch any accidental self-recursion from the matching names.